The batch-name prompt in the TMS views duplicates the generic name-entry dialog line for line. That is two copies to keep in sync. The batch prompt should reuse the generic dialog while keeping its own caption "设置批次名称", its label "批次名称：" and its batchName property.

frmSetName builds its whole layout in the constructor. That includes a local Label lblName with the text "任务名称：" at (12, 20), plus txtName, btnOK and btnCancel. frmSetBatchName repeats all of this with different captions, its own txtBatchName, and its own btnOK_Click validation that shows message "10012". I want frmSetBatchName to derive from frmSetName and only change its captions. Because the label is a constructor local, a subclass can't reach it. So I'm turning lblName into a protected readonly field with the same text, location and AutoSize, and the constructor keeps adding it to Controls. Being protected rather than public keeps it off the public surface.

The subclass sets Text and lblName.Text after the base constructor runs, and batchName becomes a getter over the base's entered value. I should check that the base property (content) is readable from the subclass. It should be trimmed and set only on OK, as batchName was before. Callers that read batchName after an OK result should behave as they did. A test should show the batch dialog's label text and confirm that an entered name comes back trimmed.